When a player picks a race mode or track, goes back in the menu and picks a different one, the earlier choice stays active. The race can then load with the wrong mode or track. The most recent mode and track the player chose should be the ones the race uses.

Today only Start clears the mode flags. circuit(), sprint() and checkpoints() each set their own bool and leave the others alone. Because carselected tests circuit first, circuit wins whenever more than one mode flag is set, whatever the player picked last. track1(), track2() and track3() likewise only set their own flag, and every set track flag runs its own block in carselected. After track2, back, track1, both blocks run. Which one ends up in the level settings then depends on block order, not on the player's choice.

I could reorder carselected or add clearing in a back handler. I don't want to rely on how the back path behaves without checking it. Having each setter clear its sibling flags keeps the rule local: the last press decides. The Start reset stays as it is.

The theory currently takes one press per argument, so I'll split a comma-separated sequence and give each press its own frames 40. The new case is checkpoints, back, circuit with track2, back, track1 and car 1. It expects 2 laps, 2 AI, RabelPrefab and Monza Track. The mode half would probably pass already, since circuit wins anyway. The track half is what this case really pins down.